On a phone set to German, the hardware version under System Information comes out wrong. The version string "2.3" should show hardware digit "3" in every locale, as it does in English. A regression test on a German phone should pin this down.

Two places turn the hardware version string into a decimal with Convert.ToDecimal(HWInfo): SRRepository.Information.HWInfo in one, Core.SRRepository.Information.HWInfo in the other. Each keeps only the first digit after the decimal point, computed as (int)((value - (int)value) * 10). With no format provider, the conversion uses the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "2.3" probably parses as 23. The fraction is then zero, and the screen shows "0" instead of "3". The version string is firmware data, not user input, so I parse it with CultureInfo.InvariantCulture. I would not change the display math or swap the current culture around the call. Both call sites need the same change, since the Streamer could be read through either path.

For the test, I set Streamer.HWVersion to "2.3" and SWVersion to "4.1". I switch the phone's CurrentCulture to de-DE with Phone.Run, connect, and open the omnia_app row under More. Then I wait for SystemInfoActivity and assert that the screen pairs the barchivediscovery_HW label with "3". That checks the German case directly, and it would fail against the current culture-dependent parse. The test file needs the System.Globalization import for CultureInfo.